FlowDocumentText.ToFormattedText gives up and returns null whenever a FlowDocument contains a Paragraph, even when that paragraph holds only plain runs and line breaks. Documents built with paragraphs should convert to formatted text as well, rather than losing their text entirely.

ToFormattedText takes the elements from EnumerateTextElements and goes through them. A Run adds its Text, a LineBreak adds a line ending, and a Span is skipped as a plain container. Any other element makes the whole method return null. A Paragraph is not a Span, so a FlowDocument that wraps its runs in paragraphs always fails, even though the runs inside would convert fine. The simplest fix is to treat Paragraph the same way as Span: skip it and let its child runs and line breaks supply the text. I will also update the comment listing the supported elements.

There is a catch. Skipping the paragraph means no separator goes between consecutive paragraphs, so their text runs together unless an explicit LineBreak sits between them. I'm accepting that for now. A test should pin it down: a single paragraph with runs gives the same text as a span, two paragraphs join with no separator, and an unsupported element still returns null.